The code in Benchmark.Data that imports case note documents calls FormatToLength as an extension method on strings. That extension form should no longer be relied on. The same truncate-or-pad behaviour is wanted through the shared ElvaRo string utilities, so this code builds cleanly against them and keeps its current output.

Today, when a case note document record is built, doc.DocumentShare is set from global.Settings.ImageUNC cut or padded to 255 characters. In the fallback branch, doc.DocumentExtension is set from the upper-cased ext cut or padded to 100 characters. Both use FormatToLength in extension-method form. I want to call ElvaRo.StringUtils.FormatToLength as a plain static method with the string as the first argument. That way this file no longer depends on the extension being in scope. Probably the extension is moving or losing its `this` modifier in another file. I am keeping the lengths and the ToUpper call exactly as they are, so the stored values should not change.

One thing I still need to check is whether the static version handles a null ImageUNC the same way the extension did. Other callers of FormatToLength elsewhere in the project probably need the same rewrite, and I should search for them. A test should assert that DocumentShare and DocumentExtension still come out at 255 and 100 characters, for both short and long inputs.